When only one pet is in battle, and it is not the first pet, the pet screen's back button does not close the screen even though that pet sits in the first battle slot. The back button should leave the pet screen whenever the battle slots are filled from the first on without gaps.

IsEquipSlotOrder in PetUI decides whether the battle slots are filled from the first on, without gaps. It counts every pet with a uiIndex of 0 or more, then compares that count with the largest index plus one. The trouble is that it takes the largest of the pets' uiIndex values and not their places i in the list. If the second pet goes into battle alone, it lands in the first slot, but its uiIndex is probably 1. The check then computes 2 and compares it with one placed pet, so it reports a gap that isn't there. That wrongly blocks the back button. My fix is to take the maximum over the list position i. The placed count stays the same. I'll also update the summary to say the slots are the list's places.

For the test, I open the pets screen and activate the second card through m_evolutionBtn, waiting for "Lv.1". I send that pet to battle and wait until m_petEquipSlots0 holds a RealItem. Then I click BackIconBtn and assert that MenuPet no longer appears among the shown screens. This pins down the case where the first slot is held by a pet that isn't first in the list.